From the album, opening a character's story chapter and choosing "play all" starts the reflection talk, but the chapter does not properly step through its episodes. The wanted behaviour is this. After the greeting, episode 1 plays with no menu over it, and the menu appears only when the episode ends. Next moves to episode 2. Prev returns to episode 1 and is disabled on the first episode. Close returns to the home screen with the footer shown. A replay must never change the character's scenario progress. This matters because players rewatch unlocked story from the album and expect it to behave like a playlist.

The album flow runs from the footer's devil button to the character list, then a character's story rows, then a chapter's detail panel with btnAllPlay. That panel hands off to the home scene's hellTalk, where an Utage AdvEngine runs the "HellReflection" label. The reflection UI (talkReflection with frameMenus, btnNext, btnPrev and btnClose) probably reads the engine parameters CurrentChapter and CurrentEP to decide what to play. Whatever sets those parameters when the chapter is replayed, and whatever hides the menu during playback, does not yet behave as a chapter-stepping replay. That is where I need to look.

I plan to keep the engine parameters as the single source of truth for the chapter and episode. The detail panel seeds CurrentChapter and CurrentEP=1 when the replay starts. Next and Prev change CurrentEP and restart playback. The menu is hidden while a scenario page runs and shown again when the engine reaches its wait-message end. I prefer this to a separate episode counter in the UI layer, because the scenario itself already branches on these parameters, and a second copy would drift. Closing has to go back through the normal menu switch to UIManager.Menu.Home so the footer comes back.

There are several edge cases. Prev must be non-interactable on episode 1 and interactable from episode 2 on. Whether Next should stop at the last episode the player has unlocked still needs a check against the chapter's episode count. The replay must not call the progress-saving path, so Characters.CurrentData().ScenarioLevel has to stay where it was. The user's chapter selection is the first story row's btnContents.

The test starts after the tutorial, with character 1's scenario level set to 11 through saveApis/updateScenario, which is past chapter 1. It opens the album, picks the first character row's button, and then the first story chapter. It finds the engine by its ScenarioLabel. It simulates message ends with "message hellTalk WaitMessageCode". It pins down these points: chapter 1 and episode 1 are set after the greeting, there is no menu while the episode plays, the menu shows afterwards, and Next leads to episode 2. It also checks that Prev becomes interactable and returns to episode 1, and that Prev is then non-interactable. Finally, Close returns home within the run limit with the footer active, and the scenario level is still 11.